The league schedule view's hide code uses misleading array names. The arrays of FBSocreRenderEffect and UISlideEffect components are called "falls" and "falls2", which says nothing about what they hold and suggests an effect they aren't. Give them names that match the effects they collect, so the hide paths are easier to read and maintain. Behaviour must not change.

In LeagueScheduleView there are two hide paths. Each collects effect components from its children and calls hide on every one. The first gathers FBSocreRenderEffect instances into an array named falls. The second gathers UISlideEffect instances into falls and calls hide(false) on each. It then gathers FBSocreRenderEffect again into falls2. Neither effect is a "fall", and the falls2 suffix exists only to avoid a clash with the earlier array in the same method. A reader has to look at the declared type to know which loop handles which effect. I'll name the slide array slides and both score-render arrays flips. Flips probably fits what FBSocreRenderEffect does on screen, but that is worth confirming. Since the slide and score arrays then have different names, the second method no longer needs a numeric suffix, and both methods use the same name for the same kind of effect.

This is purely a rename of locals. The loop bounds, the index variables i and j, the hide calls and their arguments all stay exactly as they are. I'm leaving the FBSocreRenderEffect type name alone, spelling and all, because renaming it would reach into other files. The HighLightsView list-to-players rename belongs to the same cleanup. No test is needed beyond confirming the file compiles and that both hide paths still hide every effect.